Clean up unclear local variable names in the score screen code. In ScoreScript, GetText stores the found child transform in a variable named txtPoints, whatever it is actually looking up. The score-loading routine calls its dotted placeholder string "na". Both names mislead readers. Behaviour must stay exactly the same.

GetText looks up a child transform by name under the given parent. It puts the result in txtPoints, then copies the Text component into a temporary before returning it, and returns null when the child is missing. The txtPoints name comes from one caller's use case, so it misleads whenever GetText finds some other label. I'll rename it to child and return the component directly, which drops the temporary. In the score loader, the dotted string fills detail.Name for each of the ten entries, so placeholderName says what it is better than na. I'm only renaming. The lookup, the null check and the loop stay as they are.

This is part of a wider tidy-up of leftover locals, such as redundant string.Empty initialisations and an unused counter elsewhere. I'll keep this file to renames. A test should check that GetText still returns null for a missing child and that unfilled score slots still show the dotted placeholder.